The appointment broker service does not build. It refers to a set of model classes, a namespace and request-status names that do not match the LobbyCentral libraries it runs against. The message-server address and the scheduler reply address are also hard-coded placeholder hosts, so even a working build could not reach real servers. I want the service to compile against the actual LobbyCentral types and to read both addresses from App.config (`messageServerURL` and `schedulerReplyURL`). That way each deployment can point at its own servers, and the broker can be started and can answer scheduling requests.

Right now the broker handler deserializes incoming messages into `ApptBrokerService.models.BrokerModel`. It builds replies from `AppointmentResponseModel` and `OutputResponseModel`, and it fills lists of `LobbyCentralLocationModel`, `EmployeeModel`, `LobbyCentralQueueModel`/`LobbyCentralServiceModel` and `LobbyCentralReservationModel`. It imports `GalsaRel.LobbyCentral.Common`, reads `SystemDataDS` and `UserDS`, sends mail through `AsyncMailManagerService`, and sets `RequestStatusType.AppointmentPending` and `AppointmentAccepted`. None of these line up with the names the rest of the service uses. The sibling broker file reads system data as `SystemDS`, for example. The two URLs are literal placeholder hosts.

I'm moving every reference onto the one set of data types: `BrokerDS`, `AppointmentResponseObject`, `OutputObject`, `SenderDS`, `LobbyCentralLocation`, `Employee`, `LCQueue`, `LCService`, `LCReservations`, `SystemDataModel` and `UserModel`, under `GalsaRel.LobbyCentral`. The code hints at another route, a separate `models` namespace of look-alike classes, but I'd rather not keep that parallel set. Two sets of classes with the same fields would let the JSON sent back to the scheduler drift from what the rest of the system produces. I still need to confirm that each target type has the properties this file sets. That covers `Error`/`ErrorValue`, `Response`/`Data`, `Services`, `BlackOutDates`, `QueueStatus` and the `SenderDS` fields. It also covers `RequestID` and `DataOut` on `BrokerDS`.

For request status, a pending booking becomes `Appointment_Pending_Approval` and an accepted one becomes `Appointment`. The reservation row is always written as `Appointment`, even when the request is pending, which is what the existing comment describes. The sibling file needs the same mapping: its `Reserved` becomes `Appointment`, and its `WriteRequest` call should use `QueueType.Lobby` so both paths book into the same queue type.

The two addresses come from `ConfigurationManager.AppSettings`, which needs `System.Configuration` referenced and imported. If `messageServerURL` is missing, `string.Format` quietly yields a relative "/request.ashx", so the client would try a bogus address rather than fail clearly. If `schedulerReplyURL` is missing, `olsURL` is null and the post fails inside `WriteOutput`'s try block, probably ending up only in the log. Both keys belong in the deployment's App.config.

A few other pieces have to exist for this to build and run. One is an appointment type for `GetAppointmentParameters` whose time field is spelled `ScheduledTime`; the sibling file currently writes `ScheduldTime` and needs fixing to match. Another is a mail sender in `GalsaRel.Tools` that takes string recipients in an `ArrayList`, reads its SMTP settings from `system.net/mailSettings`, and logs failures itself, because it runs on its own thread. The last is a small entry point that configures log4net, calls `InitializeServer` and `BeginMonitoringService`, and then keeps the process alive.

Tests should check several things:
- A JSON payload deserializes into `BrokerDS` with `RequestID` and `DataOut` intact.
- A ping reply serializes with `Response` and `Data`, and zero `ErrorValue`.
- `writeAppointment` yields request status `Appointment`.
- `writeAppointmentPending` yields `Appointment_Pending_Approval`, while the reservation stays `Appointment`.
- `schedTime` lands in `ScheduledTime` and combines with the date part of `ScheduledDate`.
- The queue listing still appends the "Other Service" entry with ID -1 to the final queue, and sends an empty list when there are no rows.